The MangaCard comments for ReadUpTo and LatestChapter still say the card is built by Home / Library and read progress comes from UserEntryState.ReadUpToChapter, which misleads anyone tracing the progress bar. They should name the place that sets these values now and the progress source it shares with the details page.

ReadUpTo and LatestChapter are plain auto-properties, so only their doc comments carry the story of where they are set. Those comments send a reader to "Home / Library" and to UserEntryState.ReadUpToChapter, and they mention "the progress filters" trusting Progress. The card is probably now built by MangaPage, and its progress probably comes from TitleProgress.ChaptersRead, the same value the details page uses. So the comments point at the wrong place and the wrong field. I will check the other changed files to confirm that MangaPage's enrichment is what sets both properties, and whether those progress filters still exist.

The fix is to reword the two summaries. ReadUpTo should say MangaPage sets it from TitleProgress.ChaptersRead. LatestChapter should credit MangaPage's enrichment and drop the filters wording, keeping only the point that Progress can be trusted without re-deriving it from Meta. No behaviour changes, the signatures stay the same, and nothing needs a new test.